When listing versions of a package from an OCI registry feed, the returned total is only the size of the current page, not the number of matching versions. With a full page, callers cannot tell how many versions remain, so paging and "showing N of M" displays are wrong. The total should be the number of tags that match.

Right now the method parses the "tags" array from every response ListVersions returns. It turns each tag into a version, drops the ones that fail to match, sorts descending, applies Skip and Take, and then returns versions.Length as the count. That count is capped by take, so it never reports more than take matching tags. The comment says this mirrors search, but for paging the caller needs the full figure. The Docker feed code has the same flaw and needs the same fix in both of its version-listing paths.

My fix is to materialise the filtered set with ToArray before the ordering, then page from that array and return its Length as the total. That avoids running the JSON parse and the version conversion twice. A response with no "tags" still adds nothing. A test should feed in more matching tags than take and assert that the page holds take items while the count equals every matching tag. It should also check that tags which fail to parse are left out of the count.